The start tests never check the in-game tutorial. Nothing confirms that a new game first points the player at the hero button, then, once the hero dialog has been opened and closed, at a cell to walk to. Nothing confirms that each step reports the right DevToDev tutorial events, or that closing the hint and choosing to turn it off stops any further hints. There is a second problem: asking the test runner for platform service output also brings in every sound line, which makes exact sequences hard to assert. I want this flow covered by tests and the output kept readable.

Today `Play` runs the start with a script and captures console output. When `services` is false it drops lines beginning with "Sound ", "Steam: ", "DevToDev: " and "Fyber: ". When `services` is true it returns every line untouched. So the moment I ask for DevToDev output to see tutorial analytics, the sound lines come back too. They would sit between dialog and tutorial lines and break any `Assert.Contains` on a consecutive block.

Sounds are never what these tests care about, so I want them filtered in both modes. I'll turn the filter into one predicate: a line is kept if it does not start with "Sound ", and either `services` is set or it does not start with one of the three service prefixes. This is simpler than keeping two branches, and it cannot change any existing test that passes `services: false`, because those already lost the sound lines. I'll also update the doc comment to say sounds are always removed.

For the new test I play `NewGame` plus the tutorial walk-through script the file already uses, with services on. I expect this sequence: "Tutorial \"Open the hero dialog.\"", then "DevToDev: tutorial -1" and "DevToDev: tutorial 1", then the hero dialog opening and closing. After that comes "Tutorial \"Click a cell to walk there.\"" with "tutorial -1" and "tutorial 2". The sequence pins both the order of the hints and the numbering sent to analytics.

The second half covers opting out. After `NewMachine()` for a clean save, the script clicks `GUI/tutorial/close`, then `GUI/tutorialCancelDialog/turnOff`, then opens the hero dialog. I expect the first hint, then the cancel dialog opening, then "DevToDev: tutorial 0", then the cancel dialog closing, and only then the hero dialog. The key edge case is that opening the hero dialog after turning the tutorial off must not move on to the next hint. So I also assert that "Click a cell" never appears. The frame counts between clicks are my guess at enough time for the dialogs to animate, and they probably need checking against how long the cancel dialog takes.

One other assertion needs a look. The Bones quest test returns to the village, and the tutorial now visibly emits "Tutorial \"Someone in the village needs you.\"" just before the quest dialog opens. The old `Contains` still passes with that line in between. Still, I'll extend the expected block to start with that tutorial line, so the hint that sends the player back to the village is pinned to come immediately before the quest dialog.